The slot game scripts are hard to read and maintain because many local variables have meaningless names such as num, num2, text, flag, s, c, cur and o. Examples are the lit-symbol count in the win-line display, the win sound name, and the scatter check when a reel stops. Anyone changing the win or sound logic has to work out from context what each one holds. The wanted outcome is that these locals carry names that say what they hold, across the affected games, with no change in behaviour, sounds played or visuals.

In this file there are three spots with placeholder names. The first is the per-step win-line display. There, num is the absolute value of info.winLinesCount, meaning how many entries of info.symbols light up. num2 is the reel cell index that is passed to winningOverlay and symbols. The second is the win-sound method. There, num is the absolute win count again and text is the sound key being built. It becomes "3" when the count is under 3, becomes the scatter count for a line-0 win, and then gets the "win:" prefix. The third is StopReelMessage, where flag records whether the three symbols of reel key include a Scatter.

The comments already say what these values mean, but the names do not. I'll rename num to litCount in the display code and num2 to cell in both branches. In the sound method, num becomes winCount and text becomes soundName. flag becomes hasScatter. I could also restructure the code, for example by dropping the List copy in the else branch or folding the sound key into one expression. I'm not doing that, because keeping the change to renames only makes it easy to review and plainly free of behaviour change.

The edge cases are about keeping each rename consistent. num2 is declared separately in both the winLinesCount == 0 branch and the else branch, so both need the same rename. The value text is reassigned three times before Play, and every one of those uses must change. The lambda parameter x and the i loop index stay as they are. The names must not clash with anything else in scope. In the other games count is reused, and in OliversBar a local count already exists in that method, so the free-spin value there needs a different name such as newCount. The same cleanup applies in SizzlingHotDeluxe (c, s, o), Pirate (num, cur) and OliversBar. Other games probably need the same pass, and I still need to check them.

There is no logic change, so tests should pin the existing behaviour. The win sound should be "win:3" when the count is under 3. It should be "win:N" for a count of N of 3 or more on a line, and "win:" plus the scatter count on line 0. A reel with a scatter should play "scatter:key" and one without should play "reel:stop". The reel:spin sound should stop only when key is 4. The overlay should light entries 1 to 3 for a zero count on a real line.